The delete-by-condition window has a condition builder: rule rows with brackets, field and operator drop-downs, a value list filled with a field's distinct values, add/remove-rule buttons, and bracket/logic validation. All of it is tied to that one window, so another window that needs the same kind of condition entry cannot use it without copying it. I want that logic usable from other forms, with the same behaviour for Mysql, SqlServer and Oracle. Some callers also need field and table names quoted in the distinct-value lookup. The existing delete window must keep working exactly as it does now.

Right now the rule-building code is a set of private instance methods on the form. `AddControls`, the `DelRule_Click` body, `GetLastRow`, `TestRegular` and `Fields_SelectedIndexChanged` all read the form's own `tableLayoutPanel`, `CurrentRow`, `li`, `TBName`, `pb` and `rd` directly. `GetList` supplies the operator words ("等于" and the rest) and is private too. Because of this, nothing outside the form can build or check a rule grid, even though the logic itself barely depends on which form owns it.

The smallest move that lets another form reuse it is to make these methods `internal static` and pass in the state each one uses. I could pull everything into a base form or a UserControl. That would be cleaner in the long run, but it means restructuring the designer layout of an existing, working window. Explicit parameters keep this window's layout and fields untouched. The existing handlers become one-line calls that pass the form's own fields, so their behaviour stays the same.

`CurrentRow` needs care. `AddControls` and the delete-last-rule logic change it, so those two take it by `ref`. `GetLastRow` and `TestRegular` only read it, so they take it by value. Any caller must therefore hold `CurrentRow` in a field or local, not a property, or `ref` won't compile. The first-row setup that calls `AddControls` when `RightRow > 0` needs the same `ref` call. The new rows' field combo boxes have to report back to whichever form created them. So `AddControls` takes the `SelectedIndexChanged` handler as an `EventHandler`, and each caller wires in its own. `GetList` should become `internal static` as well, since the static `AddControls` probably fills the operator box from it.

The distinct-value lookup builds a different SQL string per `PblcVar.ComputeType`: `LIMIT 100` for Mysql, `TOP 100` around a subquery for SqlServer, and `ROWNUM <= 100` for Oracle. In all three the field and table names go in raw. Each backend quotes identifiers differently, and some callers may need names quoted. So I'll pass a `Func<string, string>` and apply it to both the field name and `TBName` in all three branches. This form passes an identity function, so its SQL text stays exactly as it is today. The early return when the selected field text is empty should stay before any query is built.

Beyond this file, the form that wants the builder has to be updated or written to call these helpers with its own panel, row counter, field list, table name and quoting function. `BeginDel_Click` and any other place here that calls `GetLastRow` or `TestRegular` now has to pass `tableLayoutPanel` and `CurrentRow` explicitly. I still need to check the rest of the file for other bare calls to them.

For tests, I want these pinned down. With the identity function, the SQL produced for each of the three backends must match today's text exactly. With a quoting function, it must be applied to both the field name and the table name. Adding a rule must increase the caller's `CurrentRow` and add a row of controls. Deleting must decrease it and remove that row's controls, and do nothing at zero. `TestRegular` and `GetLastRow` must give the same results for a given panel no matter which form owns it. Finally, a field box created for a second form must fire that form's handler, not the delete window's.